The skip-button listener wiring in the mission info and mission history cells wraps each method in an explicit `new UnityEngine.Events.UnityAction(...)`. This is noisy and inconsistent with idiomatic C#. The registrations should read cleanly, and click behaviour must stay exactly the same.

`MissionInfoBase` chooses the skip button's label and handler from `MissionTool.IsMissionFinish`. A finished mission gets `SkipToBack`. An unfinished one gets `SkipToDesign`. Each is registered through `SkipBtn.onClick.AddListener(new UnityEngine.Events.UnityAction(...))`. The voting history cells, `MissionHistoryVotingCell` and `MissionHistoryVotingSeriesCell`, do the same with `SkipToVote`. The explicit delegate construction is redundant. `AddListener` takes a `UnityAction`, and the compiler converts a method group implicitly, so passing `this.SkipToBack` and the others directly produces the same delegate. I could leave it, or switch to lambdas. Lambdas would add a closure, and they would change equality semantics for any later `RemoveListener` call. A method group keeps the current behaviour and is the shortest form.

Nothing else changes. The voting cells still call `RemoveAllListeners` first, so a pooled cell does not stack handlers. In `MissionInfoBase`, whether a reset happens before this branch is not visible in these lines and still needs a look. This is not a behaviour change, so no new test is needed beyond confirming each button still invokes its handler once per click.